The generated model classes cast every value that comes back from the decode stream in ReadFrom, for example to string, int or List<StareStrategyDetail>. These casts are noisy. A wrong one only fails at run time. ReadFrom should assign the result of each read straight to its field, with the compiler checking the type, and decoding behaviour should stay the same.

Today each ReadFrom in this file passes the field's current value, a tag and false to _is.Read, then casts the result back. This covers sName, vSubClass, iStraType, iId and vDetail. Other models already assign sAccountTicket or iCmdType with no cast. So some Read overloads are probably already typed, while the list overloads (and maybe a few others) probably return object. I want the list and map reads to return the same type as the value passed in, so the compiler infers it. Then I can drop the casts here and across the other models. Keeping the casts would still compile, but it leaves the mismatch to be found at run time. Switching to the Read<T>(tag, required) form used for structs would lose the current-value fallback, so I'm not using it.

The main edge case is an absent optional tag. The passed-in value must still come back unchanged, including a null list on a fresh instance. Comments in nearby models say the cast is needed because Read returns object. Those comments will be stale, so they need a look. The fNow and fClose float reads keep their casts for now, and that overload needs checking. Tests should round-trip these types with every tag present and with tags missing, and check that element types and the kept values survive.